In `MarkAccountedAsync`, the results of the two flag-setting calls are held in `ok1` and `ok2`. Those names don't say which flag each one tracks, so a reader has to parse the URLs to tell them apart. Give them names that match their meaning: the "read" flag and the "accounted" flag. Behaviour must stay exactly the same.

Today `MarkAccountedAsync` returns false early for a blank uuid. Otherwise it makes two sequential `GetAsync` calls to `SetDocumentFlag`: first with `Flag_Name=OKUNDU`, then with `Flag_Name=MUHASEBELESTIRILDI`, both with `Flag_Value=1`. It returns true only when neither result is null. The problem is readability only. `ok1` and `ok2` suggest booleans, but they actually hold whatever `GetAsync` returns, and the names don't link each result to its flag. I'll rename them to `markedRead` and `markedAccounted`, matching the two flags.

I'm deliberately not doing more. I could extract a helper for the repeated URL building, or run the calls in parallel. Either would change the request order or widen the edit, and the second call should still go out after the first, as it does now. Both requests are still sent even if the first returns null, and I'm not changing that here. The variables are local, so nothing else needs updating. Existing tests, if any cover this method, should pass unchanged: both calls are sent in order, and the result is false when either returns null.